When a pet gift request fails on the server for any reason other than a missing nickname, the gift window still says the pet was received and reports OK to the caller. Users are told they got a pet they never got, and callers act on a false success. A failed request should show a generic error and report Cancel instead of OK.

In the result callback of the gift request in PetGiftWindow, one branch handles the missing-nickname case with NICK_NAME_IS_NOT_EXISTS. A bare else handles everything else by showing PET_GIFT_RECEIVED. The comment on CloseWindow confirms that both server outcomes report OK, so any error code is treated as success. I'll make the received branch fire only when arg1 equals ServerApiResult.GAMEAPIRESULT_OK. Every other code gets its own OkWindowExec dialog with the PET_GIFT_RESULT_TITLE title and the COMMON_NORMAL_ERROR text. Once dismissed, it calls m_Result(GameConstants.WindowResult.Cancel) and destroys the window, as CloseWindow does. I'd rather keep a catch-all for failures than list specific error codes, so unknown or future codes also fall to the error path and never to a false success.

The missing-nickname branch keeps its current behaviour, and the CloseWindow comment needs updating to describe the new split. I still need to check that COMMON_NORMAL_ERROR exists in StringTable.TableData, and whether callers of m_Result handle Cancel sensibly after a request was actually sent. A test should feed a non-OK, non-nickname result and check three things: the error text appears, Cancel is reported once, and the window is destroyed. It should also check that GAMEAPIRESULT_OK still shows the received message.